The date-picker event delegate in this Forms namespace refers to an event-args type that does not exist, so handlers cannot be written against it and the code probably does not build. Listeners need to learn which dates are selected after a change, in selection order.

Today the file declares DatePickerEventHandler(object sender, DatePickerEventArgs e), but nothing here defines DatePickerEventArgs. I am adding a small EventArgs subclass in the same namespace with one public readonly DateTime[] DateTimes, filled from an IEnumerable<DateTime> in the constructor. I copy the input through a new List<DateTime> and then ToArray. That way the args hold a snapshot, and a picker that keeps changing its own selection collection later does not alter what a handler already got. I use the List copy because the file has no System.Linq import. I only need to add System and System.Collections.Generic.

For edge cases, an empty selection gives an empty array, and a null argument throws from the List constructor. The field is readonly, but the array elements can still be written by a handler. The code that raises the event still needs a look to confirm it passes the selected dates. A test should check that order is kept and that changing the source collection after construction leaves DateTimes unchanged.